The query that picks task templates for a project's automatic items matches the stored item kind against a project-app enum rather than the item-kind enum the rest of the module is moving to. Tasks should be identified the same way everywhere, so template selection stays correct.

Both branches of this query filter ProjectAutoItemDao rows by casting p.ItemType to int and comparing it with (int)ProjectAppType.TaskTemplate. The first branch also matches the project type, the empty project type, or no meta types. The second branch only takes rows with no meta types. Comparing one enum's stored value against a constant from a different enum only works while the two integers happen to agree. The surrounding code is settling on ItemType for item kinds and EntityType for entities, so the comparison should use ItemType.Task.

I keep the int casts and change only the constant, in both branches, so the query shape and the meta-type conditions stay as they are. I still need to check that ItemType.Task has the same numeric value that existing rows were written with. If it does not, stored data or the writers need attention. A test should pin down that an auto item stored as a task is returned in each branch, and that other item kinds are not.